When the login-prize (daily bonus) download fails during startup, the game does not reliably reach the menu, and the failed download is treated as done. The game should still reach the menu on a failure and try the download again on the next start.

In the loading coroutine, after getDailyBonusList finishes, the code casts apiComponent.result straight to Bonus[] and saves it. It does the same for getAds with AdsData[]. It never checks apiComponent.isSuccess. A failed request can therefore throw at the cast or save a null list. Meanwhile newVersions still carries the server's conloginprize, which probably gets stored, so needDownloadBonusData would say no next time. I will use an `as` cast and gate on isSuccess. On failure I fall back to Utility.loadBonusData and restore conloginprize from oldVersions, or null if there are none, so the version never advances. Ads get the same treatment. The language package load also gets a fallback to a bundled resource so a failed bundle does not block startup.

The test hides the local bonus data, waits for the loading to run, and then checks two things: MenuScene is loaded, and Utility.loadVersions().conloginprize is empty. It must restore the file in a finally block.